Today a model class's default key property comes only from its base class. A class with no base class gets no key, and a class declaring its own key member still inherits the base class's key. The default should respect a key member declared on the type itself and fall back to the type's key member at the root of the chain.

Right now GetKeyPropertyDefaultValue only reads BaseClass. If there is one, it returns that class's KeyProperty. Otherwise it returns null. So a class that declares its own key member still shows the inherited key, and a root class never gets a key at all, even when TypeInfo knows one. I want to check TypeInfo.KeyMember first and return its Name when its Owner is this very type. Only after that do I fall back to the base class's KeyProperty, and with no base class I use the type's key member name, or null if none.

The Owner check matters. KeyMember probably reports an inherited key too. Returning it early would skip the base class's model setting, which may have been customized. TypeInfo can be null, so I guard for that. Reading BaseClass may still run GetBaseClassDefaultValue, as before.

Tests should cover:
- a class declaring its own key under a base class
- a derived class inheriting the key
- a root class with a key member
- a root class without one